The Article 69 blacklist report generates SQL that goes wrong in several places. Rows loaded from the web-service staging table land in the wrong columns, so PERSONA and the dates appear under the wrong headings. When the report is not filtered by division, the origin filter (clients, suppliers or both) is ignored or the query returns nothing. The date helper function fails to create or alter. Invoice totals per RFC are wrong whenever an RFC has several rows in the count tables. The report should run cleanly and show correct columns, origin filtering and per-RFC invoice totals.

The generated script fills #ARTICULO69 from two places, and the two disagree on column order. The header-table branch selects NUM_DOC, RFC, RAZONSOCIAL, TIPO, ESTATUSINVESTIGACION, USUARIOCAMBIOESTATUS, PERSONA, FECHAINICIAL, FECHAPUBLICACION, ORIGEN, FECHAINICIALCORREGIDA and a trailing 0. The insert from TMPTable_WSA sends 0, RFC, NOMBRE, TIPO, then a single empty string, then PERSONA, FECHAINI and FECHAPUB, then two empty strings. The value count still matches, so SQL Server accepts it, but PERSONA, FECHAINI and FECHAPUB each land one column too early and ORIGEN gets an empty string. I will supply two blank placeholders after TIPO, for the investigation status and the user who changed it, and only one blank after FECHAPUB for ORIGEN. That lines the values up with the other branch without touching the temp table definition.

In the dynamic-SQL block, @SQL is built and run through SP_EXECUTESQL in both branches, but @FILTROORIGEN is only assigned before the first branch, as far as I can tell. In the ELSE branch it is probably still NULL, or whatever it held before. If it is NULL and gets concatenated into @SQL, the whole string becomes NULL and nothing runs. I will set @FILTROORIGEN at the top of the ELSE branch from @ORIGEN, using the same three cases: 0 means both CLIENTES and PROVEEDORES, 1 means PROVEEDORES only, anything else means CLIENTES. The comparison keeps COLLATE DATABASE_DEFAULT. I still need to check how the first branch builds its filter, so the two stay identical. Copying the assignment is clumsier than hoisting it above the IF, but it keeps the change local and doesn't disturb the first branch.

The date helper is emitted as CREATE or ALTER FUNCTION with the parameter written without parentheses. T-SQL requires a parenthesised parameter list for functions, even though procedures allow it bare, so both statements fail to compile. I will wrap the parameter in parentheses in both branches. Separately, the RETURNS, AS and BEGIN lines are appended inside the CREATE branch only. Whether the ALTER path gets its body somewhere else still needs a look, because fixing the parentheses alone may not make ALTER succeed.

The invoice-total updates join #Articulo69 to #TempCantVigentesG, #TempCantCanceladosG, #TempCantVigentesA and #TempCantCanceladosA on RFC. Those tables probably hold more than one row per RFC, for example one per company or source. An UPDATE ... FROM with a one-to-many join silently picks one matching row, so the total is arbitrary and usually too low. I will join to a derived table that groups by RFC and sums TotalFacturas. That fixes all eight updates across the @Modulo = 2, 0 and other branches the same way, and avoids touching the code that fills those temp tables. The derived table keeps the alias G or A, so the SET clauses and the final SELECT column lists stay as they are.

Edge cases: an RFC absent from a count table still gets no update, exactly as before, because the join is still inner. Summing assumes the rows per RFC are disjoint counts rather than repeated copies of the same total. If they turn out to be copies, SUM would over-count, and I should confirm that against how the count tables are populated.

A test should load an RFC from the web-service staging table and check that PERSONA, FECHAINICIAL and FECHAPUBLICACION land in the right columns with an empty ORIGEN. It should run the non-division path with @ORIGEN set to 0, 1 and 2 and assert which origins come back. It should create and alter the date function on a fresh database. Finally, it should seed two count rows for one RFC and assert that the reported total is their sum.